The upload, join and file-listing pages fail on our current hosting runtime. Resolving the site folder with an empty path does not give a usable directory there. The join step cannot start the splitter: the executable path is built by trimming text off an assembly URL, this page still names an old executable, and paths with spaces break the argument. Uploading the ".AFSTEST" probe file errors instead of reporting success. The pages should resolve folders, read uploads, launch the splitter and run the hash check reliably, the same way on every page.

Most paths in this page start from Server.MapPath(""), in the join, in listFiles, in the upload folder creation and in the delete-folder root check, though the folder to delete itself comes from Server.MapPath(folder). The other pages (the files-delivery, network and metrix handlers) do the same. On the runtime we now target, an empty virtual path probably fails or does not map to the page's directory. So I'll use Server.MapPath(".") everywhere, which asks for the current directory explicitly. I'll make the same swap across all those pages so they agree on the base folder. The IsUnderBase helper and the delete-folder root check also build their root with a hard-coded backslash. I'll switch both to Path.DirectorySeparatorChar so the trailing separator matches what Path.GetFullPath returns. The other concatenations still use "\\", so the code isn't separator-agnostic yet.

The splitter launch builds its path from Assembly.CodeBase, which is a file URL. Path.GetDirectoryName over that yields something that starts with the scheme. The code then calls exec.Substring(6) in both the log call and Process.Start to strip the scheme prefix. That depends on the exact URL shape. I'll run CodeBase through new Uri(...).LocalPath first and drop the Substring(6) calls, so exec is a real filesystem path. The existing step that cuts the last four characters (the bin folder) stays as it is. This page also launches ArandaSplitterNET.exe, while the delivery page already launches RenlazaSplitterNET.exe. I'll align it with the other page.

Process.Start passes the comma-joined "tpl,joinfile,urlPath" string unquoted. Any space in the site path splits it into several arguments for the splitter. I'll wrap the whole string in double quotes so it arrives as one argument, and apply the same quoting on the delivery page. That page first strips embedded quotes with Replace. This page does not, so I should check what tpl, joinfile and urlPath can contain here.

In processFile the code reads FileName.PostedFile. On this runtime the control's PostedFile is probably not populated even when the form posts a file. I'll read the upload through Request.Files keyed by FileName.Name instead: for the null check, the logged file name, and myFile. The network page still checks FileName.PostedFile.FileName after its upload, and it needs a look.

The probe-file path has an ordering bug. For a ".AFSTEST" upload the file is deleted before GetMD5FileString is called on it, so the hash read hits a missing file. The delete also calls Server.MapPath(strFileName). strFileName is what WriteToFile just wrote to, so it is probably already a physical path, and mapping it again likely fails or points somewhere else. I'll compute localFileHash right after WriteToFile, then delete strFileName directly. The delivery page needs the same reordering. The remote HASH comparison and the ".EXE" exemption stay unchanged.

Tests should cover a few cases. Listing with and without EXT should return the page-folder contents. A TPL upload should create its folder under the page directory. An AFSTEST upload should produce a hash match with the file removed afterwards. A join run from a site path that contains a space should start RenlazaSplitterNET.exe with a single quoted argument. The delete-folder check should still reject a folder outside the root and accept one inside it.